The column enums for the [_dz_wtckhwzm], [_dz_zbtzs] and [_dz_zftmszm] tables have names (GoodsDeclarationColumn, TaxNoticeColumn, VoidCertificateColumn) that don't follow the table-based naming the rest of the entity layer uses. Each column enum should be named after its table, so the code is consistent and easy to find.

Other types tied to these tables are named from the table: dz_wtckhwzmEventArgs, dz_zbtzsComparer, dz_zftmszmEntity. The three column enums break the pattern with descriptive English names, so a reader can't move from a table to its column enum by name. The comparers have a related mismatch. They implement IComparer over CheckableEntity15, CheckableEntity16 and Row rather than over the table types. I'll rename the enums to dz_wtckhwzmColumn, dz_zbtzsColumn and dz_zftmszmColumn. I'll leave their members alone, so values such as id keep their meaning.

The rename breaks every user of the old names. That includes the EventArgs constructors and Column properties, the comparer fields, constructors and WhichComparison properties, and case labels such as VoidCertificateColumn.id. In the same pass I'll retarget the comparers' IComparer type and method parameters to the table types. Other files probably reference the old names too and still need a search. Some XML comments still mention TaxNoticeColumn or CheckableEntity16. A build across the whole project should confirm nothing still refers to the old enum names.